In the camera detection script, the field that holds the enemy to alert is named randomPlayer. It is actually the first child of the object tagged "Ennemys", not a player and not random. The misleading name makes the detection logic hard to follow. It should say what the field really holds, with no change in behaviour.

In Start, cameraSettings takes the object tagged "Ennemys" and stores its first child, GetChild(0), in a field called randomPlayer. When a detected object is in the field of view, the script calls setPlayerDetected on that child's EnnemyLife component. The comment above the assignment already says only the first child is alerted. The name suggests a random player, which contradicts both the comment and the code. Anyone reading the trigger handler would wrongly think the camera alerts a player.

I will rename the field to firstEnnemy, keeping the project's existing "Ennemy" spelling so it matches the tag and EnnemyLife. The field is private, so the rename stays inside this class and needs no serialized-field migration. The other uses, the assignment in Start and the call in the detection branch, change with it. Nothing else changes. There is nothing new to test beyond confirming the script compiles and that a detected player still alerts the first enemy child.